When a fresh load of the item_filter table starts with a blank key, the first row gets attached to whatever key the previous load last saw. That key comes from the static m_nLastKey, which is shared across loads and instances. The row ends up under a group that this instance doesn't have. Instead, such a load should fail the same way it does when no earlier key exists.

m_nLastKey is static, so it survives across loads and every instance shares it. When a row's key is blank, the loader takes nFilterType from m_nLastKey. It only reports "key of first row is null" and returns false when that value is 0. On a second load, or in a second instance, m_nLastKey still holds the previous load's last key, which is non-zero. A blank first row therefore slips through, and its data is attached to a key that has no group in the current instance.

I'd rather not reset m_nLastKey at the start of each load. Because it is static and shared, a reset could disturb another instance that relies on it. The check already fails in the blank-key branch, so I'll widen it. A last key now counts as missing if it is 0 or if Get(nFilterType) returns null for this instance. Blank keys after a real key in the same load should be unaffected, since Get presumably finds that key's group. I'll also update the comment on m_nLastKey. A test should load once, then load a file whose first row has a blank key, and expect false.